Tutorial step handling in the block button controller checks raw integers such as 1, 4, 12 and 22–25, so nobody can tell which tutorial moment hides or shows the button. Other tutorial code is moving to named steps. This controller should refer to steps by name too, with identical show/hide behaviour, so the tutorial sequence can be read and changed more safely.

Right now OnTutorialStepChange hides buttonDisplayObject when the step is 1, 4, 12, 22, 23 or 25 and this controller sits at index 1 in controllers. It shows the object for step 24 at index 1, and for step 3 at index 1 when CursorController.UsingController is false. Those magic numbers only mean something if you already know the tutorial order. The joystick tutorial controller and BlockInitializer are switching to TutorialData.TutorialStepName, so I'll map each literal to its enum member. That gives Prologue1_1, Prologue1_4, C1L1_3, C7L1_1, C7L1_2 and C7L1_4 for hiding, and C7L1_3 and Prologue1_3 for showing. The method signature still takes an int, so I cast each member to int instead of changing the parameter type. Changing the type would ripple out to every caller and whatever raises the event, and this is meant to be a pure readability change.

The real risk is a wrong mapping. The enum's underlying values have to match the old literals exactly, for example C1L1_3 must still equal 12 and C7L1_3 must equal 24, or the button silently shows at the wrong moment. I'll check the enum declaration carefully. A test should drive OnTutorialStepChange with every named step for the index-1 controller and check that the active state is the same as before, including the UsingController branch for Prologue1_3.